Stage settings files store decimals with a point, such as "BackGroundImage:0.5:sky.png". On machines whose culture uses a comma as the decimal separator, such as German, these values are read wrongly or fail to parse. They should load the same way under every culture.

The Stage loader splits each settings line on colons and turns the numeric fields into floats with Single.Parse(str[n]). That uses the current culture. Under de-DE the point is a group separator, so "0.5" does not come back as 0.5. The same pattern runs through the background image scale, the drop object size, the speed ranges, the field scale and heights, and the BackGroundColor components. The fix is to pass CultureInfo.InvariantCulture to every one of those Single.Parse calls, since the file format is fixed and not a user-facing display. The Int32.Parse for the object count is not affected by the decimal separator, so I leave it alone. Changing the process-wide culture at startup would also work, but it is broader than needed.

The test switches CurrentCulture to de-DE inside a try/finally so that other tests keep the original culture. It loads "BackGroundImage:0.5:sky.png" and checks that the single background's TranslateScale equals 0.5f.